When a material is removed from an item at the blacksmith, only the selected item's card updates. The item list behind it still shows the old material until the screen is rebuilt, so the player sees stale, contradictory information. The list should reflect the removal at once.

Today `MaterialReset` deletes the `ItemMaterialData` key for the item and calls `InstancePlate` on `choisItemPlate`, so only the choice card is rebuilt from the save. The list cards were filled earlier and are never told about the change, so they keep the removed material. The shop sale and the unit window's equip and unequip have the same gap, so they need the same treatment.

I am giving the list its own component that reloads the save through `GetState.LoadHaveItemData` and refills every card. Each controller holds a reference to it and calls `Refill()` after it writes to the save. I prefer this to having each controller rebuild plates itself, because the mapping of cards to items lives in one place. That mapping has two rules: the equipped item comes first in a unit list, and cards past the end are hidden. The scene setup has to hand the same list to the shop, smith and unit window. A test should check that after a reset, the list card for that item no longer shows the material's effect, just as the choice card does.